The step-flow code in the SmileDesign controls carries casts that do nothing: a bool cast on an expression that is already bool, and repeated casts of the skip button to its own type. They add noise and hide intent. The cleanup should leave behaviour exactly the same.

The OrientationLocked getter wraps `_ui.orientationLocked.IsChecked ?? false` in a (bool) cast. The null-coalescing with a bool already yields a plain bool, so the cast adds nothing. An unchecked or indeterminate checkbox still reads as unlocked through the `?? false`. In the step setup, `_ui.HelperPlacementSchemeStepSkip` is cast to ContentAndTextButton twice just to set Text. I'll confirm the generated field is already typed as ContentAndTextButton. If so, the casts go and Text is set directly, either to the step's NextButtonText or to "Skip".

I'm not adding pattern checks or helpers. A plain member access is enough, and the compiler will flag it if the field's type ever changes. Similar redundant casts in sibling files get the same treatment. Where a cast might pick an operator overload rather than just restate a type, that site needs its own look. A test should pin down that an indeterminate checkbox still reports false, and that the skip button shows "Skip" whenever NextButtonText is null or empty.